The checklist view menu hardcodes the highlight brightness limits and step (100, 0, 2) in its pick action. Other ERAM view menus also scatter these literals. The brightness range and step should come from one shared definition, so every menu stays consistent and the values can be changed in one place.

Today the highlight-brightness pick area in ViewChecklistViewMenu calls IncDec with literal 100 as the maximum, 0 as the minimum and 2 as the step, followed by RefreshStyles. The CRR view menu's colour-brightness handler repeats the same literals in its own bounds checks (brightness >= 100, brightness <= 0) and its ±2 adjustments. Nothing ties these copies together, so a change to the range in one menu silently drifts from the others.

I'll use the named values MAX_BRIGHTNESS, MIN_BRIGHTNESS and BRIGHTNESS_STEP_SIZE in the IncDec call, so the behaviour should stay identical. I still need to confirm where those names are defined, probably on MenuViewBase or a shared constants holder, and that they equal 100, 0 and 2. The CRR handler and the time view's font minimum are moving to named values too, so I'll check they resolve to the same definitions. A test should pin the bounds. Incrementing at 100 or decrementing at 0 must leave the value unchanged, and a normal press must move it by exactly 2.